The offset stream wrapper keeps the wrapped stream's starting position in a field named as though it were the current position. Anyone reading Length, Position, Seek or SetLength can easily take it for a moving cursor and misread the arithmetic. The field should be named for what it actually holds, a fixed start offset. Behaviour must stay exactly the same.

EOOffsetStream records the underlying stream's Position once, in its constructor, and never updates that value. Every member uses it as a fixed origin. Length subtracts it from the base length, and the Position getter subtracts it from the base position. The Position setter and SetLength add it back, and Seek adds it only for SeekOrigin.Begin before subtracting it from the result. The field is called _pos, which suggests a live read/write cursor. That is misleading when Position itself is computed as _base.Position minus this value. Renaming it to _start makes each expression read as "relative to where we started". I prefer a rename over adding comments, because the name is what a reader meets at every use site. I am keeping it a plain long field set once and not making it readonly, so the change stays a pure rename.

This is a private field, so nothing outside the class should be affected. Still, I will search for any other references, including reflection or tests. In the same spirit, the icon loader's pixels and mask locals are byte offsets into data, so they become pixelOffset and maskOffset. No logic changes in either place. Existing tests should pass unchanged. A good check is a stream wrapped at a nonzero start, asserting that Length, Position round-trips, Seek from each origin and SetLength all report values relative to that start.